The constant-current pre-charge step never ends at its configured cutoff. In galvanostatic mode the current is held at the setpoint, so the cutoff is checked against the wrong signal. The charge should stop once the cell potential passes the cutoff limit.

CreateConstantCurrentChargeList switches the cell off, selects galvanostatic mode, fits the current range, sets the current setpoint and switches the cell on. It then appends WaitWithCutoffParameters under the "PreconditionCharge" name with SystemSignal.Current. In this mode the instrument forces the current to the setpoint, so comparing current against cutoffLimit is effectively fixed. The cutoff either trips at once or never trips, depending on where the limit sits relative to the setpoint. The meaningful end condition for a CC charge is the cell potential reaching a target, so the watched signal should be SystemSignal.Potential.

I am changing only the signal argument and updating the doc comment to say the wait stops when the potential passes cutoffLimit. The emergency low and high values still come from the caller. I still need to check whether WaitWithCutoffParameters applies those emergency bounds to the same signal it uses for the cutoff. If it does, this switch also moves the emergency limits onto potential, which contradicts the comment that calls them current limits. The potentiostatic counterpart probably deserves a look for the mirror mistake.

A test should build the list and assert that the final wait command monitors potential with the given cutoffLimit and action.